When the local authorization service starts under Mono, registering MSBuild fails: the service looks up Visual Studio instances through COM, and Mono does not offer that. The service should run on Mono by using the MSBuild that ships with Mono's xbuild, so builds still work there.

Today RegisterMsBuild returns early if MSBuildLocator is already registered. Otherwise it goes on to the Visual Studio instance query. That query depends on COM, so under Mono it has nothing to find and registration fails. As a result every later use of Microsoft.Build.Execution has no MSBuild to bind to. I can detect Mono cheaply with Type.GetType("Mono.Runtime"). In that case I want to skip the instance query entirely and call RegisterMSBuildPath with Mono's own bundled MSBuild directory. I build that path from RuntimeEnvironment.GetRuntimeDirectory(), then go up one level and down into xbuild/14.0/bin. I use Path.Combine so separators come out right on Unix. The version is hard-coded as 14.0, so a Mono install with a different layout would still fail. That is worth checking.

The check has to come after the IsRegistered guard, so that repeated calls stay harmless. I need System.IO and System.Runtime.InteropServices for this. Tests should at least pin that calling registration twice does not throw. The tests that use MSBuild types, such as the logger redirection ones, also need to work under Mono once this is in place.